The class that handles stored PCB parts hardcodes "D:/PcbParts" for loading a part's image, checking whether a part exists, deleting a part, listing part names and reading a part's parameters. If the configured part root in PartBase points somewhere else, or the machine has no D: drive, these operations look in the wrong place and fail or show nothing. All of them should use the same configured part root as the rest of the application.

Right now GetPartImage, IsPartExsit, DeletePart and the parameter read each build their path by joining the literal "D:/PcbParts/" with the part name. GetPartNames uses "D:/PcbParts" without the trailing slash as the root for DirectoryInfo. So this class never follows the configured location. PartBase already exposes PartRootPath and PartRootPathWithoutLast, and I want to use those instead of the literal. I don't want a new constant or setting in this class, because that would leave two sources of truth that could drift apart again.

The two properties map directly onto the two forms the literal takes. PartRootPath replaces the slash-terminated prefix where the code adds the part name. PartRootPathWithoutLast replaces the bare directory in GetPartNames. I still need to check in PartBase that PartRootPath really ends with a separator and that the other property really doesn't. Otherwise the joined paths would get doubled or missing slashes. The comment on GetPartNames notes that GetDirectories throws when the root is missing, and I'm leaving that behaviour as it is. The per-part layout stays the same: a folder named after the part, with files named PartName$PartImage.bmp and PartName$Par. A test should point the part root at a temporary folder. It should then check that listing, existence, image loading, parameter reading and deletion all act on that folder and never touch D:.